When the game server is unreachable (connection refused, timeout, DNS failure), the networking helper crashes with a null reference instead of reporting a failure. Requests such as login or fetching the username should fail gracefully, so that callers get an ordinary failed result, log an error, and fall back to defaults rather than taking the game down.

Both request methods in this helper wrap the call in a try/catch for WebException. In the catch they take the exception's Response as an HttpWebResponse, which works for HTTP error statuses. But when nothing answers at all, Response is null. The code then calls GetResponseStream on it unconditionally, and that throws a NullReferenceException that escapes to the caller. So an offline server crashes login and every other request instead of producing a refusal.

I want callers to keep parsing a JSON string as they do for server replies. When the response is null, I return a small JObject carrying a "code" taken from the WebException's Status and a "msg" from its Message, serialized with ToString. That needs Newtonsoft.Json.Linq imported here. It is probably better than rethrowing, because the existing callers presumably treat a non-success code as failure and log it, which is the behaviour already exercised for server-side errors. I also want callers such as UpdateGoldNumber to report that failure rather than always returning true. A test should point GAME_SERVER at a closed local port and check that Login returns false, that GetUsername falls back to "神秘用户", and that the error lines reach the log.